In the review result code picker, a user can mark several codes and delete them in one go. Today only the first marked code is checked for use by existing reviews. If that first code is unused but a later one is still referenced by a review, the "The result code cannot be deleted because it is currently in use." message never appears. The in-use code can then be removed, leaving reviews pointing at a code that no longer exists. Every marked code should be checked, and the in-use message should appear whenever any of them is still used.

OnReviewResultDelete reads only gs.DeletedKeys[0]. If that key is non-blank, it loads a ReviewCollection filtered on BLDGREVIEW.RESULT for that one code and returns the load result. The caller presumably shows the in-use message when that result is not "no data found". Any further selected keys are never looked at. A multi-row delete whose first row is an unused code therefore passes the check, even when a later row is in use.

My fix is to loop over all of gs.DeletedKeys with the same per-key query, and break as soon as a load comes back with something other than IsNoDataFound. The first in-use code then decides the result, and an all-unused selection still ends with "no data found" as before. I could build a single query with an IN list over every code instead, which would be one round trip. But the existing code builds one IDOpFreeForm per identifier with quoting, and selections in a picker are small. Keeping the per-key shape keeps the change narrow and the escaping unchanged. Blank or single-space keys are still skipped for the query. Because the break test runs on every pass, what a blank key leaves in res depends on its value before the loop, so that start value still needs a look. I also reword the summary to say "codes", plural.

The test has to show the bug, so the spare code must sort ahead of AP in the picker's list. I rename the inserted unused code from ZT to AA and search with "A", so both codes appear; I expect AA on row 0 and AP on row 1, which assumes ordering by code. The test then checks three things. Deleting row 1 alone shows the in-use message. Deleting rows "0\n1" together also shows it; this is the case the old code missed. Searching "AA" and deleting it alone succeeds. The final SQL check expects AP still present and no AA rows. The Dispose cleanup must delete code 'AA' instead of 'ZT'.

I put the message text in a local constant because two assertions use it.